The run host behaves correctly, but parts of it are hard to follow. In `Start`, the rule that packages load only once hides inside a ternary in a `foreach`, and the flag is set inside the loop. The dialog answerer checks the same "is this a message box" condition twice. Before the first action, the command-line arguments are scanned with an index loop and then sliced again to collect the answers. Restate all three so the intent is plain to read, while keeping the host's behaviour exactly as it is.

Today `Start` loops over either an empty array or the two Audit packages, depending on `loaded`, and sets `loaded = true` on each pass. That reads as if the loop could run any number of times. I want an explicit `if (!loaded)` guard around a plain loop that does Register, Initialize and EventBroker registration, with `loaded` set once after it. Across repeated calls the behaviour stays the same: the first call registers both packages and later calls skip them. One path does shift. If a package throws partway through, `loaded` now stays false, where before it was already true after the first package. That case needs a look before I rely on it.

In `AnswerDialogs`, every modal form's buttons are searched for an entry in `dialogAnswers`. Only afterwards is the result thrown away unless the form's type name contains "MessageBox", and that name test is repeated for the cancel branch. I'll compute the name test once as a local, search for buttons only on message boxes, and reuse the local in the `AcceptButton == null || messageBox` check. The outcomes stay the same: a matching button on a message box is clicked, and other message boxes, or modal forms with no `AcceptButton`, are cancelled.

The caller needs the matching cleanup. The answers become `args.Skip(1).TakeWhile(a => !IsAction(a))`, `first` becomes one plus their count, and that same list is passed to `Start`. A test should pin down three things. Arguments with no action give `first == args.Length`. A second `Start` does not register the packages again. Only message boxes get their buttons clicked, and a non-message-box modal form that has an `AcceptButton` is still left alone.